News indicator messages carry too little about the release they describe. A receiver gets the report and source IDs and a list of indicators, but not the country, the report's name, when it was scheduled or actually released, or whether the report was withdrawn. The Actual, Consensus and Previous figures also arrive as text, so every consumer has to parse them and handle bad input itself. Each message should carry that release metadata and numeric figures, both in binary and in the XML form. Consumers should also be able to loop over a message's indicators directly.

Right now MsgNewsIndicator writes ID, ID2, SourceID and ReportID as short strings, then a 7-bit count and each Indicator. Each Indicator writes its IDs and Description, then Actual, Consensus and Previous as short strings, followed by the HasActual, HasConsensus and HasPrevious booleans. The figures are strings only because nothing else was ever defined, and the release metadata is missing because the message never had fields for it. Both gaps push work onto every receiver.

For the figures, I am making Actual, Consensus and Previous Doubles that default to 0.0, written with w.Write(CDbl(...)) and read back with r.ReadDouble. I am keeping the Has flags. Zero is a perfectly good economic figure, so the flags are the only way to tell "no value" from "value is zero". I could have used Nullable doubles, but the flags already exist and are already serialized, so keeping them changes the least. Each Double is a fixed eight bytes rather than a length-prefixed string. That replaces the old encoding completely, so old and new payloads cannot be read by each other. I need to check whether mciMessageVersion, or whatever version constant this class uses, should be bumped, and whether any Read path branches on version.

On the message itself I am adding Country and Name as short strings, Deleted as a boolean, and ActualRelease and ScheduledRelease as dates. These go after ReportID and before the indicator count, in the same order in Write, Read and SaveXML, so the three stay aligned. The dates use Write7BitDatetime and Read7BitDatetime, like the other messages. InitMessageData sets the strings to "", Deleted to False and both dates to Date.MinValue, so a freshly built message serializes cleanly. Date.MinValue stands for "not known", which matters for ActualRelease before the report comes out. I need to confirm that the 7-bit datetime helper round-trips MinValue exactly and that the XML date attribute renders it acceptably.

For looping, I am adding a GetEnumerator that returns Indicators.GetEnumerator. I am not declaring Implements IEnumerable here, because this message base may already have its own interface contract. I need to check that For Each over the message compiles in VB with only the method present. If it does not, implementing IEnumerable the way MsgMarketSnapshotD now does is the fallback.

Other things need a look. The Indicator's SaveXML probably still saves Actual, Consensus and Previous, and SaveAttribute needs a Double overload, or the call needs a format that does not vary by culture. Any producer that builds indicators from feed text now has to parse the numbers and set the Has flags. Any consumer that treated the fields as strings, whether for display, comparison or string checks, will stop compiling, and that is useful because it shows me every site to fix. Stored or queued binary messages in the old layout cannot be read after this.

A test should round-trip a message through Write and Read with every new field set: a non-empty Country and Name, Deleted True, distinct ActualRelease and ScheduledRelease times, and indicators holding negative, fractional and zero values with mixed Has flags. Every field should come back identical, and the indicator count should survive. A second case should round-trip a default message and get empty strings, False and Date.MinValue back. An XML check should confirm the five new attributes appear on the message node. Enumerating the message should return the indicators in the order they were added.